The SwipeBattle battle controller refers to its collaborators by names that no longer say what they are, and the rest of the project is moving to new ones. The result GUI field also drives the friend-registration and alert windows. The "special movie" object is really the tutorial hooks. The "topography" object is really the forbidden area. The shared factory database singleton is reached through several spellings across files. I want the battle result, friend and forbidden-area code to use the project's consistent names, so the code reads truthfully and still builds. Battle behaviour must stay exactly as it is now.

Today the result flow in SwipeBattle goes through a field called gui_result. ShowResult switches its interfaceMode to RESULT and passes it the result data and text pair. The friend-point path uses the same object to show and hide the registered and register-friend windows, to show and hide the alert window, and to set blockBackButton. The flavour text override and the event-battle finish check go through specialMovie, by way of GetResultTextID and BattleFinishSendCheck. ChangedForbiddenPosition reads its borderline from hTopography. Castle data and castle rank info come from ShareFactoryDB.instance.

These names mislead the reader. gui_result is the battle GUI as a whole, not a result-only panel. specialMovie exposes tutorial checks such as StartCheck_CameraMove and StartCheck_WaveMoveEnd. hTopography offers GetBorderline, IsEnable, Type and Offset, and its consumer is literally called ChangedForbiddenPosition. The other parts of the partial class and related files are being moved to gui, tutorial, forbiddenArea and ShareFactoryDB.Instance. Because SwipeBattle is partial, the field declarations live in one place. Once they change, every reference in this file has to follow or the class stops compiling.

I could leave the old fields in place and add forwarding properties with the new names, so the file would not need touching. I'd rather not. That leaves two names for one thing, and the stale one keeps showing up in new code. The same goes for ShareFactoryDB: other files currently reach it through instance and through an accessor whose name is unclear. Settling on one spelling everywhere is the point of the exercise. So I rename the uses outright.

The rename must not change behaviour. The existing null guards on tutorial and forbiddenArea stay exactly where they are. The early return in ChangedForbiddenPosition keeps both of its conditions. The camera target still adds the borderline plus AutoCameraOffset to the home position. The StartCoroutine calls pass "ChangeSceneToCity" as a method-name string, which is unrelated to any field, so it stays as is. The Japanese comments stay as they are, and the doc comment on ShowResult only needs its reference to the GUI field updated.

Beyond this file, the declarations of these fields and the ShareFactoryDB accessor have to change with it. Every other caller of the old names also has to move: the camera partial, the state-update partial, the online-proc files, the kingdom info panel and the shared battle result code. If any of these fields are serialized and wired up in a scene or prefab, renaming them probably drops the assigned references. That still needs a look, and may need the old serialized name carried over so the inspector links survive.

A test should mostly confirm the build and the unchanged flow. A normal battle should still reach the result screen in RESULT mode with the same gold, fame, rank and text. An event battle should still call the finish check and bump callBattleApiCount. The friend-point state should show the right window for friends and non-friends, and the alert path should block the back button and then return to the city. With a forbidden area present in a team battle, the recomputed camera position should match what it was before; with none present, the method should return early.